When stored values are read back, the type names recorded in the stream are resolved directly through `Type.GetType`. That means any type from any assembly named there gets loaded and becomes a known type. Reading should accept only types from the assemblies on the existing white list. A stream that names a type from elsewhere should be refused as unreadable.

Both readers, `TypedObjectReader<T>` and the one in `MelmeNix.Runtime.Data.Persistence`, first read a list of assembly-qualified names and map each one with `Type.GetType(name, true)`. That call loads whatever assembly the name points to. The `AssemblyVersionIndependentDeserializationBinder` already holds the white list and ignores assembly versions, so I route each name through its `BindToType` instead of adding a second check. `BindToType` wants the assembly name and the type name separately. A plain split at the first comma would break generic names, because their bracketed arguments contain commas. So I split at the first comma after the last `]`. The binder returns null for a type it cannot find rather than throwing. Each reader therefore sets its missing flag (`typesNotLoaded`, `missingAssembly`) when the list contains null, and keeps the existing `FileNotFoundException` catch.

The test round-trips a `StreamItemValue<TypeInfo>` through `MmBinaryFormatter`. A `DeviceTypeInfo` has to come back as `DeviceTypeInfo`. A `TypeInfo` subclass declared in the test assembly, with the same data contract namespace, has to make the read throw `InvalidOperationException`. That exception probably comes from how the stream item handles a missing type, which still needs a look.